The shared paper-drawing colours (ink, edge, lit edge, label, grey, lit background) live on a class whose name, NrnPaper, is unclear to anyone reading the UI code. It should be renamed to something readable, NumbersRulesPaper, and every panel that draws sheet-like previews should use the new name so the code stays consistent and builds.

In this panel the "Match Lines Say" section wraps the match text in a white bordered box. It takes the box's border and text colours from NrnPaper.Edge and NrnPaper.Ink, and shows "–" when the text is empty. The abbreviation "Nrn" is unclear, and the class also sits next to the Nrn helper class, so readers may think the two are tied together. I'm renaming the brush holder to NumbersRulesPaper. It is a straight rename: the same members (Edge, Ink, LitEdge, Label, Grey, LitBg) and the same brush values.

The change should not alter behaviour. Only the reference changes here, and the colours, padding, thickness and font stay as they are. Every other use has to move at once or the build breaks: the title-block preview, the status-words rows and the small table cells. I'll leave the separate Nrn class calls, such as Nrn.StatusWords, alone. This is a pure rename, so there's nothing new to test beyond a clean build. A quick look that the previews render the same colours is enough.